The training-report list screen aliases NGUIText.Alignment under the name `Localization`, so every header, row and empty-state label reads as if it passes a localization setting when it is really passing a text alignment. That misleads anyone maintaining the screen, and it could clash with or be confused for real localization code. Each row's "查看" button also goes through a redundant local copy of the row data that is labelled as needed for closure capture. I want the alias and the call sites to say plainly that they mean alignment, and the needless copy gone. On-screen behaviour must stay exactly the same.

At the top of the file there is a using alias that maps the name `Localization` to NGUIText.Alignment. Every UIFactory.TextVC call on this screen takes that alias as its alignment argument. That includes the four header cells h1 to h4 and the "Empty" placeholder in the setup code, plus the three value cells v1 to v3 in CreateRow. The headers and rows pass `Localization.Left` and the placeholder passes `Localization.Center`. The compiler accepts this, but anyone reading a call site will think some language or culture setting is being passed. The alias also takes a name that looks like a localization API. That is a real hazard if a localization type is ever brought into this namespace, or if someone searches the project for localization code and lands here.

The fix is to rename the alias to `Alignment` and update each use. A rename of a using alias only changes names. Every call still resolves to the same enum members, Left and Center, so the labels render exactly as before. I could instead write out `NGUIText.Alignment.Left` in full at each call. I'll keep an alias, because these calls are already long, with position, size, text, font size, colour, alignment and depth all in one line. A short name that matches the type keeps them readable. The name `Alignment` could be ambiguous with another type named Alignment under the imported UnityEngine or System.Collections.Generic namespaces or in RalneNex. Within a namespace block, though, a using alias takes precedence over types imported by using directives, so ambiguity with imported types is not a worry. A type called Alignment declared directly in RalneNex would shadow the alias, since the alias sits outside the namespace block. That still needs a check, and the build will expose it if it exists.

In CreateRow there is `TrainReport rep = r;` with a comment saying it captures the current row's data for the closure. The view button's delegate then calls `OnView(rep)`. The copy does nothing. `r` is a method parameter, and each call to CreateRow gets its own instance of it. The anonymous delegate captures that instance, and nothing reassigns `r` inside the method. The classic loop-variable capture problem cannot happen here, because the capture happens per invocation and not per loop iteration. So the delegate can capture `r` directly and the local can go. Any caller loop that feeds CreateRow is unaffected, because the value is passed before the capture happens.

I should make sure I don't change anything else while I'm editing these lines. Positions, widths, font size 27 for the rows and headers, 30 for the placeholder, depths and the "查看" button geometry all stay as they are. The row layout comment above CreateRow still describes the code correctly and needs no edit.

No other file needs to change. The alias is file-local, and the rename affects only the lines in this file that use it. A quick search will confirm that no leftover `Localization.` references remain in the file, since the build would fail on one.

For verification, this is a refactor, so the test is that nothing changes. Headers and row values should stay left-aligned and the empty or loading hint should stay centred. With several reports loaded, pressing "查看" on each row should open the detail view for that row's reportNo, not the last row's and not a shared one. That check confirms the closure still binds each delegate to its own report now that the copy is gone.